The refund window's order search fails when the server's history list includes an order that has no type: reading its order type throws a NullReferenceException, and the search stops. Such an order should just count as a non-sale so the search keeps going.

The order model's getOrderType maps a 点餐单 to 销售单 and otherwise returns type unchanged. It calls type.Equals("点餐单"), so an order that arrives without a type throws a NullReferenceException. The refund dialog filters the server result by order.OrderType.Equals("销售单"), and the order-detail window checks OrderType.Equals("堂食") and "自取". Any order with a missing type therefore breaks these paths. I fix this by calling Equals on the literal instead, in the model and at both call sites. Then a null type simply passes through as null and matches nothing. I prefer this to adding explicit null checks or defaulting type to an empty string, because it keeps "no type" distinguishable and needs no special case.

The test deserializes an OrderListResult from JSON with the same JsonUtils the app probably uses. One order is typed 点餐单 and one has no type. The test asserts that OrderType yields "销售单" for the first and null for the second, with no throw. That pins both the mapping and the null pass-through.